Meditation research on the station blocks is unreliable when more than one player is around. Progress toward the insight, and whether the research particles show, seems to be shared across everyone looking at that kind of block. So one player who looks at it without meditating wipes another player's ongoing research. Each player's research wait and particle state should be tracked independently, so meditating players keep their progress no matter what others do.

Today OnBeingLookedAt keeps its progress in MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles, which are plain properties on the block. A block object is probably one shared instance per block type rather than one per player, so every player's look writes to the same two values. Any tick where a non-meditating player looks at the block zeroes the timer and clears the particle flag. That breaks the promise in the comments that only the meditator's own interruption restarts the wait.

I'll keep the two properties, because the rest of the method reads and writes them, and make them a per-call working copy. At entry I load them from per-player dictionaries keyed by PlayerUID, defaulting to 0 and false. The non-meditating branch removes that player's entries along with zeroing. At the end of the method I write the current values back. Rewriting the whole body to use the dictionaries directly would be more invasive. The sibling block classes need the same treatment and their own dictionary fields. A test should use two players on one block, one meditating and one not, and check that the meditator's timer keeps accumulating and that only the meditator's own break resets it.